The door grid in this WPF view ignores the project-level "all columns read-only" setting. It also ignores per-column read-only rules from the door view model, so users can edit cells they should not. The view can also crash in two cases: when the project has no door structure yet, and when a cell's column cannot be resolved to a bound column. These should be handled cleanly.

Right now the text columns built from a DoorTemplateStructure take their IsReadOnly value only from templateStructure.ReadOnly. The view already has AreAllColumnsReadOnly, and VML.DoorViewModel can decide per structure through GetIsColumnReadOnly. I'll OR all three together where the column is built. That way a column stays editable only if none of these sources locks it. Doing it at construction time keeps it simple, since the column is built with the right flag from the start. The cost is that a later change to AreAllColumnsReadOnly probably needs the columns to be regenerated. That still needs a look.

GenerateColumns does a foreach over projectDoorStructure. When a project has no structure loaded, that throws on null, so I'll return early. In the cell handler, column.Header is read straight from ExtractBoundColumn's result. That result can be null, for example for a template column. I'll fall back to referenceCell.Column and then null-propagate, so a missing header simply finds no matching structure.

Tests should cover four cases: AreAllColumnsReadOnly makes every generated column read-only; GetIsColumnReadOnly returning true locks only that column; a null structure list is tolerated; and a non-bound cell does not throw.